The shared-memory telemetry reader is harder to maintain than it needs to be. The switch that maps MAHM source IDs to sample fields uses bare numbers, and a comment has to tell the reader that these numbers match the named source constants declared earlier. The header check has a cast that the other size checks do not use. Some expressions have extra parentheses, and StringBuilder is written with its full namespace. I want this tidied so the ID-to-field mapping can be read directly. Parsing and diagnostic output must stay exactly as they are.

The reader maps the shared-memory view and reads a MahmHeader. It returns null if HeaderSize is smaller than the marshalled header size, if EntrySize is smaller than the marshalled MahmEntry size, or if NumEntries is above 1024. It then walks the entries, skips invalid data, lowercases the source name and units, and picks up VRAM by name on GPU0. For the rest of the GPU0 entries it switches on SourceId against the literals 0, 16, 17, 32, 34, 48, 96 and 97 to fill temperature, fan percent, fan RPM, core clock, memory clock, GPU usage, power percent and power watts.

The problem is readability, not behaviour. The comment above the switch admits that each case value equals a Source constant declared above. So the meaning lives in two places that can drift apart, and someone checking the mapping has to cross-reference the numbers by hand. I'll change the cases to use those constants directly and drop that half of the comment. The point that a repeated ID lets the later entry win still applies, so that sentence stays. This only compiles if the constants are compile-time const values, not static readonly fields, so I need to check their declarations. I also need to check that each constant's value matches the literal it replaces.

The other cleanups are small. The header check casts the header size to uint, but the EntrySize comparison right next to it relies on normal promotion. A uint compared with an int widens both to long in C#, and Marshal.SizeOf is never negative, so dropping the cast keeps the same result and matches the neighbouring check. The extra outer parentheses around the null-coalescing-then-ToLowerInvariant expressions do nothing. Writing StringBuilder without System.Text needs a using System.Text directive in this file, so I need to confirm one is there or add it. I don't want another file touched for this.

The edge cases are the ones the code already handles, and I'm leaving them alone. Null SourceName falls back to LocalizedSourceName and then to an empty string. Unmatched IDs fall through the switch and leave fields null. Entries for other GPUs are skipped before the switch. The 1024 cap on both loops stays. The diagnostic dump keeps its message text and the offset formula HeaderSize plus index times EntrySize.

A test should build a fake header and entry buffer with one entry for each of the eight IDs on GPU0 and assert that each lands in the right TelemetrySample property. That pins the constant-to-literal match. It should also cover a duplicate ID, where the later value wins, and an entry for another GPU, which is ignored. For the header, the test should check that a HeaderSize one byte under the struct size, an EntrySize under the entry size, and a NumEntries of 1025 each produce null, while a header exactly at the minimum sizes is accepted.